The views tests need to cover two workflows that have no tests yet. Running goToSheet while a schedule is the active view should open the sheet where that schedule is placed and select its placement. The sheet manager's title-block alignment should move the chosen sheets' title blocks and viewports so their title blocks line up with the active sheet's, and report each moved sheet. The test helpers that press dialog buttons and pick grid rows also need to behave like a real user on Windows. Otherwise, under Mono, these dialog-driven tests do not show how the plug-in actually behaves.

Today `Press` makes the button the form's `ActiveControl` and calls `PerformClick`. If the button has a `DialogResult`, Mono closes the dialog before the click handlers run. On Windows the handlers run first and the dialog closes afterwards with its result. A handler that reads the form's state, or one that decides it should not close after all, sees a different world under the tests than a user gets. Dialogs whose OK button does real work in its handler, like the sheet manager's align button, could not be tested reliably this way.

I want to keep the pressing in one place rather than change each dialog, so I'll do it inside `Press`. I save the button's `DialogResult`, set it to `None`, and click, so only the handlers run. Then I put the original value back on the button and, if it was not `None`, assign it to the form's `DialogResult`, which is what closes it. Putting the value back matters because a dialog that is pressed again, or that reads its buttons later, should still see what the designer set. Buttons without a result keep the old behaviour exactly.

The row-picking helpers have a similar gap. `PickRows` and `PickFromList` clear the selection and set `Selected` on the matching rows, but a real click also makes the clicked row the grid's current row. Code that reads `CurrentRow` or `CurrentCell` would see the wrong row, or none at all. I'll collect the matching rows first and make the first cell of the first picked row current, then clear the selection and select the picked rows. The order matters: setting `CurrentCell` can itself select a row, so clearing comes after it.

I take the first visible cell, not `Cells(0)`, because a hidden cell cannot become current. In `PickRows` I also skip the grid's new row, since its empty first cell is not a real id. If nothing matches, `picked(0)` throws. That is fine in a test, because a pick that finds nothing is a test mistake and should fail loudly.

With those fixed, I'll add two tests. In the first, the active view is id 22 and there is a sheet 97 numbered A901, with a `ScheduleSheetInstance` 200 hosting view 22 and owned by 97. After `ZentaDex.goToSheet` succeeds, the active view should be 97 and the selection exactly {200}, which pins down that the sheet is found through the schedule's placement. The plug-in side probably needs to learn this lookup for schedules, and that still needs a look.

The second test builds on the `Sheets` and `SecondPlan` fixtures. It adds a title block 98 on sheet 97 at (0.5, 0.2) and a viewport 99 at (1.5, 1.2). In the `copyLegendForm` dialog it picks only the A102 row, unchecks `cbZero`, and presses `cmdAlignTblocks`. It then captures the rows of the result list and presses its OK. The expected log is the single row "A102|Second Floor Plan|Moved". The title block should end at the origin, and the viewport centre at (1, 1, 0), shifted by the same offset. That shift is what shows the sheet's whole contents move together rather than just the title block. It probably also relies on the active sheet's title block sitting at the origin in the fixtures, and I should confirm that.